Character kind rows never get their character code: column 3 of the table is skipped when a row is loaded, so CHARCODE stays unset on every CHARKIND_INFO. Anything that looks characters up by code needs that value read from the table alongside the other columns.

CHARKIND_INFO.SetData reads fixed column positions. It reads 0 through 2 into CHARKIND, LANG_TYPE and LANG_IDX, then jumps straight to 4 for PortraitFile512. The summary comment even says columns 3, 17 and 20 are never read. So CHARCODE, which the table carries in column 3, is left at its default on every row. Probably some newer code keys off CHARCODE, perhaps alongside other new table types such as a map tile info class. I'll add one GetColumn(3, out CHARCODE) in positional order and update the comment so it lists only 17 and 20 as unread.

I'm keeping explicit indices rather than switching to a running counter like MAP_TILEINFO uses. The gaps at 17 and 20 would make a counter error-prone. CHARCODE is probably a string. I still need to check its declared type matches an available GetColumn overload. A test should load a row with a known value in column 3 and assert CHARCODE gets it, while column 4 still lands in PortraitFile512.